In the communication code, several methods handle a caught exception by building a ZalvonoException from the message, storing it in a throwaway local, and returning that local on the next line. The redundant temporaries clutter these handlers and make them harder to read. The handlers should return the converted exception directly, with behaviour unchanged.

Four methods here share one shape. Each returns ls_ZalvonoException on the normal path, and each catches Exception e and calls ZalvonoException.Get(e.Message). The result goes into a local named ls_ZalvonoException1, which is returned at once. That local is used nowhere else, and its name sits very close to the outer ls_ZalvonoException. A reader could easily mix the two up, or suspect that the outer variable is meant to be updated in the catch. It is not.

I will return the Get call directly in each of the four catch blocks. This is purely a readability change. The same Get(e.Message) call happens, its value is returned unchanged, and the normal-path return of ls_ZalvonoException stays as it is. I am not merging the four handlers into one helper or changing how messages are converted, because that would be a wider change than this cleanup needs. Nothing else has to change. A test that forces an exception in one of these methods and checks that the returned exception carries the original message should still pass.